The shell has no way to open the golf course occupancy view. Staff want a "Platz" (course) entry in the shell's navigation that shows course occupancy in the main content area, using the same time slot data as round registration. The entry should appear selected while the view is open, the way the other navigation entries do. The shell's list of usings also has some that no longer seem to be needed and should be tidied.

ShellViewModel already switches what the main content region shows by resolving a view from _containerProvider, passing the region to ViewsHelper.DeactivateActiveViews, adding the view and activating it, and then setting a bound "is checked" flag such as IsClubAdvantageChecked so the navigation button shows as selected. There is no entry like that for course occupancy, so GolfCourseOccupancyView cannot be reached from the shell. I'll add a PlatzView method marked [RelayCommand], since CommunityToolkit.Mvvm.Input is already in use here, and give it a matching IsPlatzChecked property that raises change notification through SetProperty.

The view's DataContext will be RegisterRound.ViewModels.TimeSlotManagerViewModel, resolved from the container. I'm writing the full namespace on purpose so it isn't confused with a type of the same name elsewhere. I will not add a using for RegisterRound.ViewModels, because that could cause more naming clashes. Both the view and the view model type have to be registered in the container, or Resolve will fail, and I still need to check that. I'm also removing the CardPrinoLin, CardFenroLin, CardFenroLinFlexi and CheckinLibrary.Helper/Models usings. I should confirm that nothing in this file uses them and that the project still builds. A test should check that running the command puts the occupancy view into MainContentRegion as the active view, with the time slot view model as its DataContext, and that IsPlatzChecked ends up true.